The vCard contact import/export no longer fits the contact model it writes to. The `kudu` `DbContact` and `DbContactAddress` types name their string, flag and communication-type values differently now, and the CSV side is being moved to those names. The vCard reader and writer still use the old names, so they don't build.

The vCard export also builds the output file path with a hard-coded backslash. That breaks when the target folder uses another separator or already ends in one.

Wanted: vCard files that write and read back cleanly against the current contact model, in any output directory. This lets these jobs be tested without Outlook.

Right now the vCard factory reads and writes contact fields through the older enum names. It uses STRING_FULLNAME, STRING_SURNAME, STRING_GIVENNAME and STRING_AVATARURL for strings, and BOOL_CANPRESENCE for the presence flag. For communication types it uses COMM_TYPE_OTHER, COMM_TYPE_PHONE and COMM_TYPE_INSTANT_MESSAGE. The kudu `DbContact` now defines the following:
- string properties CONTACT_FIRST_NAME, CONTACT_LAST_NAME, CONTACT_SORT_KEY (the shown and sorted full name), CONTACT_PICTURE and CONTACT_SOURCE_HANDLE;
- flags CONTACT_IS_PRESENCE_SUBSCRIBED and two alert-list flags.

The communication types in use elsewhere are TYPE_EMAIL, TYPE_PHONE and TYPE_IM. So every reference in this file has to move.

The mapping is mostly one to one. FN goes to CONTACT_SORT_KEY, and N's surname and given name go to CONTACT_LAST_NAME and CONTACT_FIRST_NAME. The avatar URL goes to CONTACT_PICTURE and the presence line to CONTACT_IS_PRESENCE_SUBSCRIBED. Phone and IM are direct. COMM_TYPE_OTHER has no counterpart of the same meaning. The CSV reader, which is changing alongside, puts email slots on TYPE_EMAIL where they used to be Other. To stay consistent, I map every former "other" use here to TYPE_EMAIL. That covers email, URL, fax, the catch-all address, the initial TEL value, the empty default-address placeholder, and the "other" case when parsing the default address's communication word.

I could add alias members to the enum instead, so this file keeps compiling. But that leaves two names for one value and splits the code base between them. Renaming at the call sites is what the CSV side does, so I'll follow it.

Some edge cases need a look. A fax number now carries TYPE_EMAIL, which reads oddly, but it is the same value the old code stored under "other", so behaviour is kept. On the write side, the only communication-type reference that visibly needs renaming is the SIP/IM check against the default address's communication type. I still need to confirm that the rest of the writer maps TYPE_EMAIL back to the word "other". Otherwise a default address written with "other" would not read back the same.

The presence line and the N/FN lines are always written, so round trips keep the explicit false and the empty names. The file name still comes from the sort key and falls back to first name plus last name with no space.

The path is the other fix. Joining with a literal backslash gives a wrong path where the separator is a forward slash. It also doubles the separator if the caller's path already ends in one. `Path.Combine(path, strFilename + ".vcf")` handles both cases. The filename comes from `ToFileName` of the trimmed name, so it should not be rooted. An empty name still yields ".vcf", as the existing comment warns. `File` is already used here, so System.IO is probably imported, but I'll check.

A test should write a full contact to a fresh temp directory and read it back, then compare the following:
- the four string properties;
- the presence flag;
- the groups;
- the addresses, sorted by type, communication type and value;
- the default address.

The contact should have:
- SIP, email, home, work, mobile, fax, URL and XMPP addresses;
- two SIP entries;
- an IM default.

That exercises the renamed enums end to end. It should also check that the file lands as "Jane Doe.vcf" inside the directory. A second case with an empty sort key should pin the "FirstLast" fallback name.